Two issues in the main window. First, letters are exchanged with the union portal on every tick of the jobs timer. The secretariat's configured interval between letter exchanges is ignored, so the portal gets called far more often than intended. Exchanges should happen at startup and then no more often than that interval allows. Second, the window title shows the financial year that was current when the program started. After the user switches the year from a screen, the title still names the old year, which misleads anyone working in the session. The title should name the current year once the screen closes.

At the moment RunJobs starts ExchangeLettersWithSite whenever CommonUtile.CanSendLettersByApi() is true. RunJobs runs on each jobs-timer tick, so with the portal keys set, every tick fires a round of portal calls. The exchangingLetters field probably stops two exchanges from overlapping, but nothing spaces them out. SeCommonBll.SendLetterTimer already exists as the secretariat's interval for sending letters, and the timer ignores it.

I'll keep a DateTime, lettersExchanged, recording the last exchange. The condition becomes: keys are set and DateTime.Now is at least lettersExchanged plus SendLetterTimer milliseconds. When it passes, I stamp the time before starting the thread. The field starts at default(DateTime), so the first check at start passes and the startup exchange still happens. I prefer this to a separate Timer set to SendLetterTimer. One loop already decides which jobs run, and a second timer would need its own start, stop and disposal on close. Stamping at the start of an exchange, not the end, means a slow or failing portal (the test answers 503) still waits the full interval before the next try. I'm assuming SendLetterTimer is in milliseconds, matching how a timer interval is normally given. If SendLetterTimer is zero, every tick exchanges again, as today. The comment on RunJobs should mention the interval.

For the title, MainForm_Load sets Text from MainTitle, GuildName and FinancialYearName once. ListFinancialYearForm changes CommonBll.FinancialYearName, and the title never catches up. I'll move the title text into a SetTitle method, call it from Load, and call it again at the end of ShowScreen after the dialog closes. Every menu screen goes through ShowScreen, so re-setting the title after each one is cheap and covers any screen that switches the year, not just the year list. ShowScreen has to stop being static because it now touches Text. If permission is refused it returns early without re-setting the title, which is fine because nothing could have changed.

For tests, the letters one should point WebRequest.DefaultWebProxy at a local listener and set the portal keys and a short SendLetterTimer. It opens MainForm on an empty database and waits for the single startup get-letter call. Then it ticks JobsTimer_Tick straight away and checks there is no new call. After the interval has passed, the next tick should make exactly one more. That needs the CommonDatabase interceptor, which currently sits privately inside another test class, so it has to move to a shared place. The menu test should grant the view right on ListFinancialYearForm, set FinancialYearName while that screen is open, and then check that the main window's title names the new year.